The event type classes, such as TeamManagementAction_ReferenceEvent, write their EbxClassMeta and EbxFieldMeta attribute arguments with explicit casts like (ushort)49, (byte)8 and (ushort)(0), and the style differs from file to file. This makes the metadata noisy to read and review. The arguments should be plain literals in one style across the event classes. Every numeric value must stay exactly the same, because the offsets, indexes and hashes must be kept.

Right now TeamManagementAction_ReferenceEvent passes (ushort)49, (byte)8 and (ushort)40 to EbxClassMeta. Each of its int fields idx1, tmid and idx0 passes (ushort)16627, an offset of 40, 44 or 48, null, false and (ushort)(0) to EbxFieldMeta. The casts are probably redundant. If the attribute constructors take ushort, byte and uint parameters, C# converts an int constant implicitly when the value fits the target type. 49, 8, 40, 16627, 44, 48 and 0 all fit in ushort, and 8 fits in byte. The sibling event classes carry the same noise, partly in other forms such as (UInt32)40u and (uint)40, so I am applying one cleanup across all of them rather than to this file alone. Plain literals are the lightest form, and I keep the existing u suffixes on offsets where a file already uses them.

The real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, for example one taking int and one taking ushort, dropping a cast could quietly bind the call to a different constructor. That could fail to compile, or it could produce different metadata. I still need to check the constructor signatures before relying on this. A test should read the attributes on these classes by reflection and assert that every value is unchanged. That covers the class meta values, each field's type value and offset, and FieldIndex, checked for idx1, tmid and idx0 at least.